Changing a device setting such as Aperture, Selected Grade, Individual Scans or 2D Measurements only works once the matching configuration dialog has been opened in the session. Until then the session holds no configuration group to put the value in, and the value cannot be sent. A user should be able to open one of these value commands on a freshly connected device and have the value kept by the device. The tests should cover that path, and the file open/save step in the tests should be reliable.

Right now SettingValuesAreAskedAndKeptByTheDevice opens ConfigEvaluationDialog and ConfigDeviceDialog through the Opens helper before sending any value. The comment there explains why: the session holds the groups only after those dialogs have read them. That is a workaround for the gap users hit. The form's SendValue shows the ValueDialog and calls the send action. It relies on the group already being in the session, and nothing asks the device for it.

On the form side, SendValue will take the document and a CommandType, for example RequestConfigDevice, RequestConfigCodeSpec or RequestConfigControl, and call SendCommand with it before the ValueDialog opens. The device then answers while the user is typing the value. I prefer this over opening the config dialogs behind the scenes, because those dialogs are user-facing and would add UI. The reply comes asynchronously. So in the test I drop the Opens calls and the Opens helper, and inside the ValueDialog handler I wait 1000 ms with Until(() => false, 1000) before clicking OK, so the group has time to arrive. That is a fixed delay, not a condition. If a reply is slower than that, the test probably fails, and I should keep that in mind. What the test has to pin down is that each value, sent from a session that never opened a config dialog, ends up in its group (CONFIGDEVICE, CONFIGCODESPEC, CONFIGCONTROL) and is shown back.

Separately, FileDialog sometimes grabs the common dialog before it has shown its folder. I am raising the timer interval from 200 to 300 ms and counting ticks, so the path is typed only once the visible dialog form has been seen on a second tick.